When the player hits a cop, the bribe always costs a fixed 200 money, no matter what the upgrade system says the bribe price is. The check for affording a bribe and the amount taken should both follow the current bribe price, so upgrades that change it actually work.

Right now OnCollisionEnter2D handles a "Cop" collision with a literal 200 in two places. If GameController.instance.money is below 200, it activates the UpgradeController object, shows loseScreen and sets winner to false. Otherwise it spawns the bribe object, subtracts 200, destroys the cop and plays the bribe sound. UpgradeController probably already holds a bribePrice that upgrades change, so the collision ignores it. Reading that one field in both places, instead of keeping a separate constant here, keeps the affordability check and the deduction from drifting apart. Because the check is money < price, money can't go negative, and a player with exactly the price can still bribe.

One thing still needs a look: UpgradeController.instance is read before its gameObject is set active on the loss branch. So the static instance must already be assigned while the object is inactive. A test should cover three cases: money equal to the price bribes and leaves zero, money one below the price shows the lose screen, and a changed price changes the amount taken.